Editing an existing project in the Edit Project form has two problems. First, blanking the project name does not update the Save button, so its enabled state can go stale while the name is empty. Second, when a project loads, the device configurators get the cursor position but not the project's stored minimum and maximum cursor limits. Saving then writes the configurator's limits back and can overwrite the project's real limits. The Save button should follow the name field as it changes, and opening then saving a project should keep its cursor limits.

The edit form loads the settings row for each device type: the Tektronix 1502C, Campbell TDR100 and virtual TDR configurators. From that row it copies CursorPosition, velocity of propagation and a few device-specific fields into the configurator's TDR object. MinCursorPosition and MaxCursorPosition are never copied. The save reads values back out of the configurator, including the cursor limits. So whatever default limits the configurator started with replace what the project had stored. The fix is to set MinCursorPosition and MaxCursorPosition from the row in all three loaders, next to CursorPosition. Fixing only the device a user happens to report would leave the same loss on the other two. Skipping the limits on save would also be wrong, because the configurator is the source the save trusts.

For the Save button, nameTextBox has no TextChanged handler. I'll add one that calls RefreshSaveProjectButton and wire it in the designer file. Typing or clearing the name then re-evaluates the button straight away instead of waiting for some other event. I'm assuming RefreshSaveProjectButton disables the button when the name is empty; I should confirm that before writing the assertion.

For tests, the existing Tektronix edit test should read the settings row before opening the form. Inside the form it should clear the name and assert SaveProjectButton is disabled, then set "After" and save as before. After saving it should check that velocity is 0.5 and that the min and max cursor limits match the row read at the start. Comparing them as a pair keeps the failure message readable. The virtual TDR load test currently checks only the cursor position, 12.5. It should also check that the configurator's limits are 0 and 100, the values that project presumably stores. The test file will need the TDRDB rows imported so it can refer to ProjectTDRSettingsRow directly.